When rumble moves from one player's controller to another, the first controller keeps vibrating, because it is never told to stop. A new rumble request for a different player should silence the previous player's gamepad, so only the targeted controller shakes.

Each of the three rumble entry points (both motors, left only, right only) returns early when GetUsingRumble() is false. Otherwise it overwrites m_PlayerNumber with _player and stores new motor values. Those values are probably pushed later to whichever player m_PlayerNumber names. Once the field is overwritten, nothing refers to the old player anymore. Any vibration already running on that pad is never cleared, so it keeps going, perhaps forever.

The fix is to check, before reassigning, whether m_PlayerNumber differs from _player. If it does, I call GamePad.SetVibration on the old player with zero for both motors. This has to happen in all three entry points, since each one can switch players. I zero the old pad only when the player actually changes, so repeated calls for the same player don't send extra stop commands. The disabled-rumble early return stays in front of the check.

A test should rumble player one and then player two through each entry point, and check that player one is set to zero. It should also check that a second call for the same player does not send a zero first.